When a support power's particle touches an obstacle, the obstacle isn't counted as hit the way plain particles count it, so a Blast in reach of a rock doesn't reliably take exactly one hit off it. Support-power explosion particles should also be cleaned up without reporting their death twice.

In both obstacle branches of the collision loop, a particle that has a _supportPower calls ParticleHit and then skips the else-if that adds the obstacle to _hits. Only particles without a support power get that one-entry-per-obstacle record, which probably drives the one-hit-per-obstacle damage. I want the support power notified and the obstacle recorded, so the else-if becomes a plain if in both places, and the ContainsKey guard still keeps it to one entry. A test should set a rock to 3 hits, put it in reach of a Blast, fire, and check that 2 remain.

OnDestroy always calls Deactivate. The dumb mine explosions are now destroyed by their GameObject after one second rather than by the component, so OnDestroy will run on objects that may already be deactivated and have already reported their death. I'll call Deactivate only while gameObject.activeSelf is true, so a particle that is already inactive doesn't report again.